After the mail helper sends a message with a file attachment, the attachment file stays open on the server. The process keeps a handle on the file long after sending, until the garbage collector happens to clean up. Until then, later attempts to delete, move or overwrite the file can fail. The same happens when sending throws, for example on an SMTP error. The file and any other resources the message holds should be released as soon as the send finishes, whether it succeeds or fails. Callers must be able to clean up or reuse attachment files right away.

The send method first checks that the from and to addresses are present. It then builds a `MailMessage` with the addresses, subject and body and sets `IsBodyHtml`. When `attachmentFileName` is not blank, it creates an `Attachment` from that path, fills its `ContentDisposition` with the file's creation, write and access times, bare name and length, and adds it to the message. Last, it configures an `SmtpClient`, optionally logs the message in debug mode, and calls the synchronous `Send`. Nothing disposes the `MailMessage`, so nothing disposes the attachments it owns.

That is the cause of the lingering handle. An `Attachment` built from a file path opens the file and keeps that stream until the attachment is disposed. Disposing the `MailMessage` disposes its attachments collection and each attachment in it. Since the message is never disposed, the stream lives until finalization. A caller that writes a temp file, mails it, and then tries to delete it can find it still locked. Any exception from `Send` or from the debug logging leaves the handle open the same way.

The fix is to give the message a scope with a `using` block around its whole lifetime: setting `IsBodyHtml`, attaching, configuring the client, logging, and `Send`. Disposal then happens on every way out of the method, including exceptions. I prefer this to calling `mail.Dispose()` after `Send`, because that would skip disposal on exactly the failure paths where the handle most needs releasing. I also prefer it to disposing only the attachment, because the message owns its attachments and already disposes them correctly. The validation throws before the block still happen before any message or attachment exists, so they need no cleanup.

One edge case is when building the attachment throws, for example a missing file or an error reading timestamps. If the `Attachment` constructor itself fails, there is nothing to release. If one of the `File.Get*` calls or `FileInfo` fails after the attachment exists but before `mail.Attachments.Add`, that attachment is not yet owned by the message, and the message's disposal will not reach it. That gap still needs a look. Adding the attachment to the message straight after constructing it, or disposing it in a guard, would close it. Another edge case is the debug logging: `LoggingSystem.LogData` receives the message while it is still alive inside the block. That is fine as long as the logger does not keep the object to read later. I should check that it serializes right away.

The `SmtpClient` is a separate matter. Its `SendCompleted` handler that disposes it only runs for `SendAsync`, as the comment says, so after a synchronous `Send` the client is still not disposed. This change is about the message and its file handle. The client's lifetime needs its own look rather than being treated as settled.

A test should write a temporary file, call the send method with it as the attachment, and then delete or open the file exclusively right away. The SMTP side should use a local test server or a pickup-directory setup if the project's test setup allows it. A second test should force `Send` to fail, for example with an unreachable port, and assert that the file can still be deleted after the exception.